Parts of the ScreenShareServer partial class spell out fully qualified names such as System.Globalization.StringInfo, System.Buffer and System.DateTime. Related files also repeat magic numbers. This clutters the code and hides intent. It should read consistently, with short type names and unchanged behaviour.

In this file a few spots reach for types through full namespaces. The chat length check uses System.Globalization.StringInfo to count text elements against the 30 limit. The audio relay copies the payload after the inserted sender id with System.Buffer.BlockCopy. The debug audio counter reads System.DateTime.UtcNow.Ticks. Elsewhere in the same partial class the surrounding code already uses short names, so these stand out as inconsistent. I want to shorten them to StringInfo, Buffer and DateTime. The lookups, offsets and thresholds stay exactly as they are.

For this to compile, System and System.Globalization have to be in scope for this file. That could come through file usings or global usings, and I still need to check which. I should also make sure no other type called Buffer or DateTime in the project shadows the System ones. Nothing behavioural changes. A chat of 31 emoji still exceeds the limit, and a 101-byte audio packet still relays as 117 bytes with the sender id after the type byte.